The alpha setter component for TextMeshPro stores its text component in a field called `sprite`. The name suggests a SpriteRenderer and misleads anyone reading or reusing the script. The field should be renamed to describe what it actually holds, with behaviour left exactly as it is.

The component gets its `TextMeshPro` in `Start`. There it builds a `color` from that component's r, g and b plus the public `alpha`. In `Update`, whenever the component's current alpha differs from `alpha`, it sets `color.a` and assigns the color back. None of that logic is wrong. The only problem is that the field is named `sprite`, which looks like it was copied from a sprite-based version of this setter. I'm renaming it to `textMesh` and updating every use in `Start` and `Update`. This belongs to a wider naming cleanup, alongside `MoveToLefAfterRoll` becoming `MoveToLegAfterRoll` and the `_fRotationPeriod` and `_iPosition` renames in the coin scripts.

The field is private and not serialized. Renaming it should therefore not break any saved scene or prefab data, and nothing outside the class can refer to it. The public `alpha` keeps its name, so inspector values stay intact. There is nothing new to test. A quick play-mode check that the text still fades to the configured alpha is enough.